The behaviour classes (base VCS behaviour, traversal, attacks, move-to-position, pooling) put whole if-statements on one line, like `if (x) { return; }` or `{ Finish(); return; }`. This clashes with the project's brace style, is hard to read, and makes diffs and breakpoints awkward. The goal is one consistent multi-line brace layout across these files, with no change in behaviour.

Right now VCSBehaveBase packs its guards onto single lines. OnShutdown calls `_pOwnerBrain.OnVcsBehaviourShutdown(this)` inline. AdvanceToRandomNextNode returns false inline when `_pPathNode` is null, and again when `_pathNodeDummy` or `_nodeLinkCurrent` comes back null. The sibling behaviours (traverse-link, melee, ranged, move-to-position, BehavePool) do the same, sometimes with two statements inside one brace pair. I want each body on its own lines, with the braces on their own lines too. It has to stay a pure formatting change: the conditions, their order, the early returns and the Finish-then-return pairs all stay exactly as they are. I'm not going to tidy logic while I'm in there, because that would hide real changes inside the reformat.

I should do every behaviour file in the same pass so the style is uniform. While I'm at it, I'll fix the stray space indentation on the continuation line in BehaveAttackRanged. There's no behaviour to test. A build and an existing playthrough should behave the same as before.